The clown boss enemy class is hard to read and review. Unity object presence is tested with `(bool)` casts. Calls carry needless named arguments such as `value:` and `isShow:`. It uses `Object.Destroy` and `base.gameObject` where plain forms would do. A local named `transform` hides the inherited property. Locals have opaque names like `num`, `normalized`, `component` and `index2`. I'd like this file tidied to match the cleanup going on across the other enemy and UI scripts. Gameplay must stay exactly the same: movement, skill rolls, decoy spawning, locked-enemy damage and death handling.

The boss already behaves the way we want. Its problem is that it reads badly. The run-state check in the update path tests `(bool)targetTf`. The locked-enemy checks in `ReceiveAttack` cast `curLockedEnemy` to bool and wrap the equality in extra parentheses. `SetActive(value: true)`, `ForzenEnemy(isForzen: false, 0f)` and `SetCrossPointActive(isShow: true)` all spell out parameter names that add nothing. The decoy branch of `ReceiveAttack` names its spawned box `transform`, which shadows the component's own `transform` and makes the next line look like it touches the boss itself. The skill-1 setup loops over `j` and `k` for no reason, and it stores each spawned decoy in a variable called `component`.

I'll write each Unity existence test as an explicit `!= null` comparison. For a UnityEngine.Object, the implicit bool conversion and the overloaded `!=` null check both treat a destroyed object as missing. So `targetTf != null` and `curLockedEnemy != null` keep the same meaning, destroyed targets included. In the kill condition I'm dropping the parentheses around `curLockedEnemy == this`. That only works because `==` binds tighter than `&&`, so the expression still reads as "HP is gone, or this is the locked enemy". The 20% minimum-damage condition keeps its three-way `&&` and gets the same null-check form.

For the renames, I'll call the step direction `moveDir`, the 0..99 attack roll `roll`, the spawned box `boxTf`, each decoy `fake`, and its picked point index `pointI`. Giving them names makes the comments easier to check. The 50/80 thresholds still split 50% attack, 30% skill 0 and 20% skill 1. The box damage still comes from `fakeEnemyRealBody`'s config row. The three sequential loops in the skill-1 setup can all use `i`, because their scopes don't overlap. `Object.Destroy` becomes `Destroy` and `Instantiate` loses its `Object.` prefix; a MonoBehaviour inherits both, so they resolve to the same static methods. `base.gameObject` becomes `gameObject` as well. The class doesn't redefine that property here, so `base.` adds nothing. I'll keep `base.SpawnInit` and `base.ReceiveAttack`, because those calls deliberately reach the parent's overrides.

The chained assignment `isInSkill0 = (isinSkill1 = false)` becomes two separate statements that leave both flags false. I could also rename `isinSkill1` to match the casing of `isInSkill0`. I'll leave it, though, because it is a field, and other scripts or serialized data may refer to it. Field renames can wait for a pass that checks their uses.

The same kinds of edits are being made to the crawling enemy, the game panel, the level manager and the hostage blood bar, so the style should match across them. `GamePanel.SetBossBlood` now names its first parameter `maxHp`. This file passes `HP` positionally, so nothing changes on my side. I'll still make sure no caller anywhere uses the old named argument.

Nothing observable should change, so any test should confirm that behaviour is held fixed. Some specific checks are worth doing. With `curLockedEnemy` set to this boss, a 50-damage hit against HP 1000 is raised to 200, and the boss still dies on that hit. When the target is destroyed mid-run, the boss stops moving instead of throwing. Skill 1 still places four decoys on distinct path points and moves the real boss to one of the remaining points. That needs at least five path points. Destroying a decoy still spawns a box that deals the real boss's config attack and removes the decoy.